Several things in the main window misbehave. When a session state changes on a node that is not selected, the menus and properties pane switch to that node instead of showing the selection. A Save As that cannot write the file fails without a clear message. A config file that fails to load for reasons other than the app's own error type is dropped silently. Help does not open when the install path contains spaces. Reboot and shutdown ignore the forced flags they set. Each should behave as the user expects and report failures visibly.

The session-change handler always ends by calling UpdateMenuStrips(node) and raising PropertiesUpdate for whichever node's session changed. When a background session connects or drops, the menu strips and properties pane jump to that node even though the user selected another. I will return early when node is not ConnectionPad.SelectedNode. Any per-node work earlier in the handler still runs, and only the part that reflects the selection is skipped.

The Save As path has only a finally that disposes the dialog. A write error, such as a folder that cannot be written, escapes to the caller with no explanation, and the chosen file can remain marked as the target. I will catch the exception, set cnfFileValid to false because nothing was written, and report Strings.ConfigfileSaveError plus the exception message through StatusUpdate and a MessageBox. Config loading has the opposite gap. Only RdClientException is shown, and everything else falls to the outer catch and is swallowed, so a corrupt or unreadable file vanishes quietly. I will widen the filter to every exception except FileNotFoundException. That case keeps the existing rule that a file removed between the existence check and the load is ignored. The comment has to say this now. The existing handling still closes the splash before the box.

The help launches pass the .chm path to hh.exe unquoted. With a startup path containing spaces, hh.exe receives a broken argument. I will wrap the path, including the ::page suffix, in quotes. Process.Start can return null, so I will dispose the returned Process with ?.Dispose(). The options, protocol pad and editor help calls need the same quoting so they all behave alike.

For shutdown, the code sets inParams["Flags"] to 6 for reboot and 5 for shutdown. It then invokes the parameterless Reboot or Shutdown method, so the forced flag is never used. Invoking Win32Shutdown with inParams is the method that actually takes those flags.

Tests should pin several things. A Save As into an unwritable folder should raise the error and leave no file to save to. A load that fails with a non-RdClientException should surface an error, and a missing file should still stay silent. A session event on a non-selected node should leave the menus unchanged. The shutdown call is hard to test without rebooting, so I will check it by review.